The JSON wrapper model types, LdapIdentitySourceListResult among them, treat two instances as equal when their JSON text differs only in letter case. GetHashCode is case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should be consistent with the hash.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. "True" and "true" match, or two IDs differing only in case. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be Equal yet land in different hash buckets, which violates the Equals/GetHashCode contract. JSON values are case-sensitive data anyway, so ignoring case is also semantically wrong. I could make the hash case-insensitive to match, but that keeps the wrong semantics. Switching the comparison to Ordinal aligns both with exact text. Whitespace and member-order differences still count as unequal, and GetHashCode still throws on a null _jsonString. I leave both alone here.

The same pattern is repeated across many model types, so every wrapper's Equals needs the same switch. The comments describing the case-insensitive mismatch become stale and should go, while the null-throw notes stay. A test should check that JSON differing only in letter case is now unequal, and that identical text is equal with matching hash codes.